The SVG image settings can scale, align, tile and recolour an image. They cannot give it a drop shadow the way rounded rectangles can, and a tiled image gives no way to say how large each tile is. Users want images to take shadows configured like rounded-rectangle shadows, with the tile size under their control.

The settings type in XASvgView1 holds XAlign and YAlign, a Tiled flag and a ColorMapping dictionary, plus defaults that centre the image and scale it to fit. There is nothing about shadows, and nothing that sizes a tile when Tiled is set, so the renderer probably falls back to some implicit size. I'll add HasShadow, ShadowColor, ShadowWidth and ShadowOffset, mirroring SRoundedRectSettings so the two behave the same, with width and offset in pixels. I'll also add a TileSize. This needs SPoint and SSize from AIPortableService2.

SPoint may be a value type now, because the Android service's mclsLastPosition is initialised with default(SPoint) rather than null. That means a zero offset and zero tile size are the "unset" state. I still need to check whether the default constructor should set TileSize and the shadow fields, and to update the renderer so it draws the shadow before the image and uses TileSize for tiling. Tests should show that no shadow is drawn when HasShadow is false, and that the shadow is offset by exactly ShadowOffset. They should also cover a tiled draw with a given TileSize, including how a zero TileSize is handled.